The settings UI tests cover ensembles, instruments and sections, but nothing covers the instrumentation settings tab. That tab edits punctuation (left brackets, group separators, doubling symbols) and quick-instrumentation presets whose text is parsed into sections. A regression in how saved punctuation feeds the parser, or in saving, editing or deleting a preset, would go unnoticed. I want an end-to-end UI test for that tab. It should drive the real dialogs, check that invalid punctuation is refused, and confirm that presets parse with the saved separators. It should also show that everything reaches the settings store and the database, and can be removed again.

The existing tests open a settings tab through the navigation view model's OpenSettingsCommand. They wait until the main content is a SettingsNavigationHostViewModel, run a layout pass on the started window, and then act on view models directly. Saving goes through a helper, and the database is checked through DbAsync. That works for tabs whose commands never leave the view model. The instrumentation tab is different: adding a separator asks the view for a content dialog, so the test has to go through real UI.

The reason this matters is that a dialog only appears if the tab's view has loaded and answers the interaction. An UpdateLayout alone probably doesn't guarantee that Loaded handlers have run and registered their handlers. So in OpenSettingsAsync I'll yield once to the dispatcher at Background priority after the layout pass, to let loading finish. It is cheap, it doesn't disturb the existing tests, and it is more honest than adding delays.

For the dialogs themselves I'll write a small generic helper. It starts the command as a task, waits until an FAContentDialog is among the window's visual descendants, and fills in the dialog's view model through the content's DataContext. Then it finds the button named "PrimaryButton", asserts that it is effectively enabled, raises its click event and awaits the command. I could set the dialog result some other way, but clicking the real button also checks that the CanSave binding reaches the UI. That matches the test's aim of going end to end.

The test itself covers the rules that matter. A bracket pair "()" must be refused as a left bracket, so CanSave is false. A single "〈" is accepted, and " ; " with its spaces is taken as a group separator. I also remove "=" from the doubling symbols. Next I create a quick instrumentation with "2 2 2 2 - 2 2 - timp" and expect 13 players after UpdateSectionsCommand. I save and check the settings store through ISettingsService for all three punctuation changes. In the database, the stored preset must belong to BuiltInEnsembles.SymphonyOrchestraId and have a structure.

The second pass is the key one. I reopen settings and edit the preset using the saved " ; " separator: "2 2 2 2 ; 4 3 3 1" should give 19 players. That only works if the parser picks up the saved punctuation. After saving, I read the preset through IQuickInstrumentationService and compare section ids and player counts with the structure from the editor. This pins the round trip through persistence rather than only the in-memory state.

Finally I clean up. I remove the preset and the two added separators, put "=" back, save, and assert that the preset is gone from the database and " ; " from the settings. That way the test doesn't leak state into others that share the container. I'll need usings for the instrumentation view models, the settings, quick-instrumentation and parsing services, the Avalonia controls, interactivity, visual tree and threading namespaces, and System.Reactive.Threading.Tasks. I'll also add an alias for RxVoid, since the commands return that type.